When a diagram copy fails, the action still adds a design node to the project tree and reports success to the caller, even though the user has just seen "Diagram copy failure." A failed copy should leave the tree untouched and return false, the same as a cancelled dialog.

Right now the method returns false only when FrmMfgDesignCopy is dismissed with something other than OK. After the copy runs, `result` decides only which message box appears. Execution then falls through to `_app.ProjectTree.AppendDesignNode(form._projectId, form._designDB)`. Judging by the comment, the method then returns true whatever the server answered. The result is a tree node for a design that probably doesn't exist, and a caller that believes the copy worked.

The smallest fix is to return false in the failure branch, right after "Diagram copy failure." is shown. That keeps the message and leaves the success path unchanged. I could instead wrap the tree append in `if (result)`, but then the method would still return true on failure, so an early return is clearer. The comments about the return value and the tree node need updating to match. I should check whether any caller relies on the old true-on-failure behaviour. A test should confirm that a failed copy shows the failure message, adds no design node and returns false, and that a successful copy still appends the node.